If a handler throws while a game event is firing, the event stays stuck in its "firing" state. From then on, every subscribe or unsubscribe is queued and never applied, so the event quietly stops reflecting its handler list. One failing handler should not leave the event broken. The flag should reset and pending changes should take effect even when a handler throws.

Right now Fire sets _isFiring, calls DynamicInvoke on each entry in _delegates, and only then clears the flag and drains _toBeRemoved and _toBeAdded. The existing comment says so: if a handler throws, the flag stays set. Judging by the queue names, add and remove probably check _isFiring and defer while it is true, so after one exception every later subscription change is parked forever. DynamicInvoke wraps handler exceptions in TargetInvocationException, but those still propagate out of the loop.

I'll put the loop in a try and move the flag reset plus both queue drains into a finally. The exception still reaches the caller and the event's state stays consistent. I'm not swallowing exceptions or continuing to the remaining handlers, because that would change what callers observe. Handlers after the throwing one are still skipped for that fire. A test should subscribe a throwing handler that also queues an add and a remove during the fire, catch the exception, then fire again and check that the queued changes took effect.